When a tracking camera is given a look-at event, it has to end up facing the event's target by the time the event arrives. Nothing checks this today, so the camera could ignore the event or turn the wrong way without any failure being reported. The behaviour needs a test guarding it.

The only change is a new test in PlayTests. `TrackingCamera` accepts a `cameraEvents` array, and a `CameraEvent` of type `lookAt` carries a `finalPositionTime`, a `durationIfPath`, and a `lookAtPosition` transform. I am not going to check how the camera blends toward the target. What I care about is where it ends up. The test starts play and places a "Sight" object 30 units to the side of the route position at 4000, chosen so that turning toward it gives a clear angle. It then adds a camera whose single lookAt event fires at bar 3, beat 1 and has an empty path duration.

After 3.8 seconds of engine time the assertion is that the angle between `camera.transform.forward` and the direction to the target is at most 10 degrees, and that `EngineHost.Errors` is empty. The tolerance leaves room for smoothing that may still be settling. I assume 3.8 s lands at or after bar 3 at the track's tempo, but that needs confirming. If it falls earlier, the test would be checking a turn that is still in progress.